The header comment on the EmailSmsApi class calls it a table of strings and says each member throws, but it names only one string, EmailSmsApi.Tags.SYS_ADMIN_TO_CUSTOMER, and never says what it is for. It should describe that one value precisely, matching the other hidden-string headers.

Today the comment calls EmailSmsApi a hidden-string table whose members callers take by coded name, and cites only EmailSmsApi.Tags.SYS_ADMIN_TO_CUSTOMER in BusinessLogic.122.cs. That reads as if several strings were involved and says nothing of their role. BusinessLogic.122.cs passes this value to Utils.SendSMS as its sender argument, so the comment should name it as that sender, state plainly that no file shows its text, and keep the note that it throws when read, as A.OTWB does. The class itself stays as it is. I am rewording only the header, in the same style I am using for Config.mobile, Config.TWILIO_SMS_FROM_NUMBER and MessagesTxt.InfoSmsPayroll.

I considered giving it a real value, as I am doing for Config.SelectAll ("*") and Constants.SQLinsertVehicleLicenseFeeAttachment. Those have values that their callers or the surrounding code make plain. Nothing tells me what this sender text is, so it has to keep throwing rather than return a guess. Because behaviour does not change, the only thing to pin down is that the project still compiles. A test could also check that reading SYS_ADMIN_TO_CUSTOMER still throws rather than returning a made-up sender.